Several explanatory comments in this form run well past the line width the rest of the code keeps to, so they force horizontal scrolling and are awkward to read in side-by-side review. They should be wrapped to fit that width, with their wording and meaning unchanged and no change at all to how the form behaves.

Three comments here are long single lines or awkwardly split pairs. One explains that cancelling the password dialog returns before cart_tulbur1, cart_tulbur2, cart_id or any control is touched. Another says the amount and ceDiscountPercent become editable again only when propert_load() returns false. The third notes that Pay_Click is called only when the dialog result is OK and isPayRunning is false. Each is accurate against the code next to it, so the only problem is their length. I am rewrapping them word for word rather than shortening or rewording them. Rewording risks changing what they claim about the conditions they describe, and keeping the text identical makes the change easy to confirm as layout-only. I keep the original indentation and the `//` prefix on every continuation line, even where a line ends up holding only a short tail such as "id.".

The companion form has the same long comments around DiscountAmount_Changed, QPayAmount_Changed and the payment path, and it gets the same treatment so both files follow one width. No executable statement changes. There is no behaviour for a test to pin down. The check is that the project still builds and that comparing each file with whitespace ignored shows only the comment line breaks moved.